When the positive or negative slew is set to "Any" in the data-analysis filter view, the custom slew value the user enters is ignored for multi-mode filtering. Only the placeholder 4 reaches the filter. The filtered lines should use the user's custom slew value, the same way a custom smoothing time is already honoured, so the plotted results match what was configured.

Right now the multi-mode path casts this.PositiveSlew and this.NegativeSlew straight to SensorFiltering.EnumsFilter.SlewRate before calling ApplyAllFiltersMultiMode. Because the combo-box keys mirror the enum values, that works for the fixed choices. For "Any" (key 4), though, it sends 4 itself, and customPositiveSlew and customNegativeSlew are never read here. The smoothing time already goes in as selectedSmoothingTime, which probably resolves its own custom case, so slew is the odd one out.

The smallest fix keeps the existing cast and picks the value first. If the key equals 4, I use the custom field; otherwise I use the key. I do each direction separately, because either one can be "Any" while the other is fixed. I still need to check how customPositiveSlew and customNegativeSlew are typed and converted, because a custom value outside the defined enum range would still be cast. The other filter call sites probably have the same problem and need a look too.

A test should set one slew to 4 with a distinct custom value and assert that the filter receives that value. It should also confirm that the fixed choices pass through unchanged.